Market alerts a user has listed are lost across sessions. After logging out and back in, the workspace comes back but the Market Alerts window and its alerts do not. The alerts should reappear with the workspace at the next login, as if the window had been opened from the menu.

When the workspace is restored, the branch for the market alert form recreates g_objfrmMktAlert and assigns its Alerts and Tokens from the saved MktAlertData. It never shows the form the way the Market > Market Alerts menu does. So the restored alerts sit in a form that is probably never checked or listed. It may also not be tracked as open, so at the next logout the alerts are probably not saved again. I'll call OpenMarketAlert with mnuMarket_MarketAlerts and FrmRect, so the form goes through the same path as a menu open. That path is what links it to alert checking and the logout save, and I'd rather reuse it than duplicate that wiring in the restore code.

Two other pieces have to change as well. MktAlert needs to be Serializable so the hashtable can be saved. The Alerts setter has to raise m_iAlertNo to at least the highest restored key, so new alerts do not take keys that are already used. The test should add a RELIANCE (2885) alert for Price > 3000, log out and back in, and then check that a new form instance holds exactly that one alert.